When a firmware version picked for an ATV312 is only the start of a version that belongs to an earlier grouped catalogue entry (for example "V5.1IE5" and an entry "V5.1IE54|V5.1IE56"), the grouped entry wins. The reference list and the reference check then come from the wrong entry. A grouped entry should match only when the selected version is exactly one of its versions. A reference equality check that starts from a null reference should also answer false without failing.

Today both the reference filter that fills the reference lists and the check that decides whether the chosen reference still fits test a grouped entry with FirmWareVersion.Contains("|") together with FirmWareVersion.Contains(selected). That is a substring test, so "V5.1IE5" hits "V5.1IE54|V5.1IE56". Since a match ends the search, a later entry whose version is exactly "V5.1IE5" is never reached. I'll split on '|' and look for an exact element with Array.IndexOf, in both places, and correct the comment that currently says the version need not be a whole part. A trimmed compare or a regex would also work, but an exact split part fits the "|" format and keeps the current order of matching. ReferenceInfo.Equals calls Reference.Equals on its own Reference, which probably throws when that is null. Switching to string.Equals makes the comparison hold up in either order.

For the tests, this file gets a case on the grouping scenario: add a lone "V5.1IE5" entry holding T312-3 and assert that the ATV312 list becomes All.. and T312-3. I also add the reverse null Equals assertion. The panel-level test needs a catalogue written to disk, so WriteCatalogue goes from private to internal so it can build one. That test picks T312-2 and then V5.1IE5, and expects the reference to stay selected.